When signing in or submitting profile details, any failure while working out where to send the user next (for example a network error during route evaluation) goes unhandled. The user can be left on a stale or blank screen and gets no message. Instead, the app should put the user back on a sensible screen and show an error that says what went wrong.

In the login handler, the call to EvaluateOnlineRouteFromAccessTokenAsync and the following ShowRouteAsync sit in a try that has only a finally. The finally clears Home's busy state, so the spinner stops, but any exception still escapes. ContentViewModel may be left on whatever it was showing, and the user sees nothing. The profile-submission callback has the same problem. After the profile saves, it re-evaluates the route and calls ShowRouteAsync with RouteInvocation.UserSubmittedDetails, with no protection at all. A throw there escapes the async callback, and that callback is probably fire-and-forget.

I'll catch the exception at each site rather than inside EvaluateOnlineRouteFromAccessTokenAsync, because the right fallback screen depends on the caller. At login, falling back to _homeViewModel makes sense. After a profile submission, the user should stay on wrappedViewModel so the details they entered are not lost. Both sites report through Notifier.NotifyGenericErrors with an ErrorResult keyed "ErrorOccurredWithMessage" and ex.Message, which matches the existing notifier pattern. In the login path the existing finally still runs after the catch, so busy clearing is unchanged.

One edge case is that ShowRouteAsync may have already swapped ContentViewModel before it threw. Setting the fallback explicitly covers that. Tests should make route evaluation throw in both flows, then assert the fallback view model and that exactly one notification is sent. For login, they should also assert that busy is cleared.